The BlinkingTreeView class is hard to read because its private names are cryptic. The timer is a single-letter field, its tick handler follows from that, and locals such as btn and bt give no hint of what they hold. The name btn reads like "button" in a WinForms project even though it is a tracked tree node. I want these names replaced with descriptive ones so future maintainers can follow the blink logic quickly. Behaviour must stay exactly the same. No public member, including BlinkInterval, AddBlinkNode, RemoveBlinkNode, StartBlinking and StopBlinking, may change its name or semantics.

BlinkingTreeView keeps one private Timer in a field called t. The constructor sets its Interval to 1000 and wires Tick to a handler named t_Tick. Each tick walks blinkingNodes, a list of BlinkingTreeNode records, and sets every tracked node's BackColor to BlinkingNodeBackColor, among other things. AddBlinkNode builds a record in a local called btn and saves the node's original back colour and image index. RemoveBlinkNode scans the list with a loop variable also called btn, keeps the last match in bt, restores the saved index and colour, and removes that entry. BlinkInterval, StartBlinking, StopBlinking and Dispose all go through t.

Nothing here is functionally wrong. The problem is readability. A one-letter field whose lifetime is the whole control is easy to confuse with a throwaway local. The handler inherits the designer-style name t_Tick. btn and bt differ by one letter yet mean different things: one is a loop variable, the other a result. In a forms library btn strongly suggests a Button.

I'll rename t to blinkTimer and the handler to blinkTimer_Tick, which keeps the familiar field_Event pattern. Every btn local becomes blinkingNode. In RemoveBlinkNode, bt becomes match, because it holds the matching entry, not the node being iterated. I considered a broader cleanup, such as renaming the BlinkingTreeNode fields node and origBackColor, or tn inside the tick loop. Those fields may be used elsewhere in the project and would need a look before touching, so I'll keep this to purely local and private identifiers. I'm also keeping the explicit new EventHandler(...) wiring rather than switching to method-group syntax, so the change stays a pure rename.

The public surface must not move. BlinkInterval keeps its name and still reads and writes the timer's Interval. StartBlinking still resets _blinkIndex to 0 before enabling the timer. Dispose still disposes the timer only when disposing is true. Because blinkTimer_Tick is private and attached only in the constructor, no other code should reference the old handler name. I should still search the project for t_Tick and for any reflection or designer code that mentions the field. RemoveBlinkNode keeps the last-match semantics: the loop assigns match on every hit without breaking, so a node added twice still needs two removals. The order of restoring SelectedImageIndex, ImageIndex and BackColor stays as it is. The comments about saving only ImageIndex and keeping the last match remain accurate, so they stay.

A rename should not need new tests, but existing ones or a quick characterization test should pin down a few behaviours. After construction, BlinkInterval reports 1000. Setting it round-trips through the timer. StartBlinking and StopBlinking toggle the timer. Adding a node twice and calling RemoveBlinkNode once leaves one tracked entry. Removal restores the node's original back colour and sets both ImageIndex and SelectedImageIndex to the saved ImageIndex. If these pass before and after, the rename has not changed behaviour.